The resource counter in ResourceAssigner keeps its running total in a field called `val`. The name says nothing about what is being counted, which makes the button handler harder to read. It should be given a descriptive name. Behaviour must stay exactly as it is.

Right now ResourceAssigner holds an int named `val`, starting at 0. Each press adds one to it, writes it into `resourceText.text`, and spawns a pooled human from `baseShipWaypoint` that follows the object named "Path". The only problem is the name. `val` gives no hint that it holds the number of units assigned so far, so I'm renaming it to `assignedAmount`. I'm not adding a property or a comment, because a clear private field name is enough.

This is a private field used only inside this class, so the rename stays local. I'll update both the increment and the `ToString()` call that sets the text. The initial value stays 0, and the spawn, sorting-order and `Init` calls stay untouched. Similar renames of unclear locals are probably happening elsewhere at the same time, such as `ga` to `row` in StorageInfoDisplay. A test only needs to confirm that each press still adds one to the displayed count and spawns one walker.